The Ralsara numeric control exposes its value as a nullable int. The Ralsara control it mirrors exposes a nullable double. Sala.aspx fills the room capacity from Office 365 using double.Parse, so that page and its code-behind cannot compile or run against this control. The control should expose the same type as the Ralsara one.

Today the control's Numero property is an int? and its getter reads txtNumero.Text after trimming. It tries int.TryParse and returns null when parsing fails, so an empty box gives null. Sala.aspx assigns the Office 365 capacity through double.Parse, and that doesn't fit an int? property. I could cast at that call site instead, but the control is supposed to behave like Ralsara's, whose Numero is double?. Changing the control keeps every page consistent and avoids scattering casts. So the property becomes double?, and the getter uses double.TryParse with the same trim and the same null fallback.

The setter and any other callers that read Numero into int fields, such as SALA.CAPACIDAD, which is an int, probably need an explicit conversion now. I'll check them. A test should show three things: an empty box yields null, digits round-trip, and non-numeric text yields null. The class summary will also describe the double? type and the reason for it.